Smart playlists that are not set to auto-update only get songs picked from the library while they are still empty. After a user creates or edits such a rule, the contents keep following the old rule. A rule change should re-select songs once, while auto-updating playlists keep refreshing every time.

Right now, when loading playlist entries, I read the SmartPlaylist attribute row through GetPlaylistTableInfo. I parse STR_VALUE1 into a SmartPlaylistProperty. I re-select songs from master only when prop.AutoUpdate is true or the playlist has no rows yet. So a non-auto-update playlist that already holds songs never reflects an edited rule. The AutoUpdate setting alone can't tell "the rule just changed" apart from "nothing changed".

I'll drive the decision from the attribute row's INT_VALUE1 instead and treat 1 as "needs refresh". The empty-playlist fallback stays as it is, and prop is still parsed because the song matching probably needs it. This only works if whoever saves the rule sets INT_VALUE1 to 1 for auto-update rules and on every create or edit. For non-auto rules the value then has to drop back to something other than 1 once the refresh is done. That reset probably belongs right after the re-selection or in the save path, and I still need to confirm where. Existing rule rows without the flag will only refresh while empty. A test should cover four cases: an edited non-auto rule refreshes exactly once, an auto rule refreshes on every load, an unflagged non-empty rule stays put, and an empty one fills.